When sessions are assigned to a measurement position, there is no place on the position to keep their data until parsing actually happens. Deferred sessions should be held per position, keyed by session id, so that parsing can be done later without re-loading the raw sessions and without saving them with the position.

MisurePosizione holds its parsed measurements in Misure2, which is JsonIgnore'd and rebuilt at runtime. It also keeps the hand-set decays per measurement id in DecadimentiSource and DecadimentiImpulse, and those are serialized. Raw sessions (Dl5) that are assigned but not yet parsed have nowhere to live on the position. I want a runtime-only store keyed by session id. A dictionary gives one entry per session, and reassigning the same session overwrites its entry instead of duplicating it. The store needs [JsonIgnore] because it is transient, just like Misure2, and raw session data should not go into the saved position.

I'm making the property get-only with an initializer. Callers can add and remove entries but cannot swap the instance, and it is never null. The code that assigns sessions and later parses them will probably need to fill this store and clear its entries as they are consumed, and that code still needs a look. A test should confirm that serializing a position leaves this data out, and that deserializing yields an empty, non-null dictionary.